The int, long and double overloads of RegisterTweak in RemoteAPITweaksStore build their tweak value as TweakValue<bool> instead of their own type. A numeric tweak registered through the remote store therefore does not produce a value of the type the caller asked for, and the code probably does not build at all. Each overload should yield a value of its own type, with the current parsing and fallback behaviour unchanged, so remote numeric tweaks work.

Each numeric RegisterTweak returns a RemoteTweakRef<T> whose factory reads the remote string with GetTweakValueString. A missing or empty value falls back to the registered default. Any other value is parsed with int.Parse, long.Parse or double.Parse. The factory then wraps the result with TweakValue<bool>.Create, which looks like a copy-paste slip from the bool overload. The parsed number is not a bool, and RemoteTweakRef<int>, <long> and <double> almost certainly expect a factory of their own type. So this is either a type error or, at best, a mismatched value. The fix is to give each call the type argument that matches its overload: TweakValue<int>, TweakValue<long> and TweakValue<double>. I am not changing the parse-or-default expression. The documented behaviour stays as it is: empty or missing falls back to the default, and a non-empty value that does not parse throws when it is read.

I should also check the range-validated overloads and any other TweakValue<…>.Create calls in this store for the same slip, since they probably share the pattern. Tests should cover three things. First, a remote "42" for an int tweak reads back as the int 42. Second, a long value beyond the int range round-trips. Third, a double such as "1.5" parses. Each of these should also fall back to its default when the remote value is missing or empty, and throw on read for unparseable text.